Several query helpers in the WMS core put a LINQ query result into a local variable named `data` and then return it on a separate line. This applies to the per-box outbound quantity lookup and to `GetTranspackageCodeList`. The temporary adds noise and makes the methods longer than they need to be. Tidy these methods so they return the query result directly, with behaviour unchanged. This is part of a wider cleanup of single-use locals.

Both methods build a query over `ErpEntities`, call `ToList()`, store the list in `data`, and return it on the next statement. The first joins `OutOfStorageRecords` to `StockOutNotices`. It keeps notices with `NoticeTypeId` 3 for the given `box_id` and a non-null `StockingOrderItemId`, then sums `Quantity` per order item into `CustomerOrderItem`. The second joins `CustomerBasicSettings` to `Customers` where `FrontWebsiteId == 9` and projects into `CustomerBasicSetting`. In both, `data` is only a pass-through, so returning the expression is the same code.

I'm not restructuring the queries, switching to method syntax, or changing the filters. The comments describe exact semantics, and touching the query would risk changing what EF translates to SQL. `ToList()` stays, so each method still runs the query immediately and returns a `List`, not a deferred query. Only the `var data =` becomes `return` and the trailing return goes away. The query keeps its existing indentation, which is slightly off but harmless. The same cleanup probably fits other single-use locals in the codebase and can be done alongside. Any tests on the summed quantities per item and the site-9 filter should pass without modification.